The block updater's checks on key and legacy-id columns refer to field kinds under names (Decimal, String) that no longer match the kinds the rest of the data layer uses. Elsewhere the code speaks of Number, Text and Boolean. This leaves the project not building cleanly. I want one consistent set of field kinds. The updater should still accept integer or numeric idx/idy/idz keys, and an integer, numeric or text legacy id, with no change in what it accepts.

Today the validation rejects key columns idx, idy and idz in several cases: when they are read-only, when they are auto-increment, or when DatabaseFieldValue.Kind reports something other than Integer or Decimal. When legacy is on, it also requires an id column that is writable, not auto-increment, and of kind Integer, Decimal or String. Otherwise it throws "InvalidLegacyId". The field-kind enumeration is now defined with the members Unsupported, Integer, Number, Text, Boolean, DateTime, Unique and Duration. So Decimal and String do not exist. Another part of this partial class also still asks for a Logical kind that the enumeration does not have. The natural fix is to follow the enumeration rather than add aliases back into it. Decimal becomes Number and String becomes Text, so the accepted columns stay the same. The new Parse helper already switches on Number and Text, so these names match what the data layer expects.

Elsewhere in the same class, Logical becomes Boolean. The Access check there also needs the MDB and MDBFREE type names in place of AccessBackup and AccessCalculation. I'll also drop the Oracle and TinyTds using directives here, and the now-unneeded ones in the sibling file, since probably nothing in these files uses them any more. A test should pin down that float and decimal key columns and a text legacy id are still accepted. It should also check that a Boolean or DateTime key still throws "InvalidKeyFields".